The site endpoints in the Velriren API client (list, get by id, usages, usages list, count, create, patch, replace and delete) accept an operationIndex argument on their plain, non-WithHttpInfo methods, but whatever value the caller passes has no effect. The request behaves as if the default were given. Anyone who relies on operationIndex to choose per-operation settings gets the wrong settings without any warning. The plain methods should honour the supplied operationIndex exactly as the WithHttpInfo methods do. Other generated API classes have the same fault and should be fixed the same way.

Each plain method on the sites API is a thin wrapper. DeleteCompanyCompaniesByParentIdSitesById calls its WithHttpInfo counterpart and discards the response. The others, such as GetCompanyCompaniesByParentIdSites, GetCompanyCompaniesByParentIdSitesById, the two usages calls, the count, PostCompanyCompaniesByParentIdSites, PatchCompanyCompaniesByParentIdSitesById and PutCompanyCompaniesByParentIdSitesById, call it and return localVarResponse.Data. All of them declare int operationIndex = 0 as their last parameter. Every forwarding call stops at the last domain argument (pageId, patchOperation, companySite or, for the delete, clientId) and never passes operationIndex on.

The bug is a dropped argument. The call still compiles, which probably means the WithHttpInfo methods declare operationIndex with a default of their own. That default is what gets used, and the caller's value goes nowhere. I haven't confirmed here what operationIndex drives downstream. In clients shaped like this it is usually copied onto the request options and used to pick per-operation configuration, such as a server entry. Because of that, a nonzero value that is silently lost can send a request to the wrong place or with the wrong settings. A caller who passes 0 or omits the argument sees no difference, and that probably explains why the fault has gone unnoticed.

The fix is to pass operationIndex as the final argument in each wrapper's call to its WithHttpInfo method. There are two other options. Dropping the parameter from the plain methods would break their public signatures, and callers would still have no way to choose an index without switching to WithHttpInfo. Changing the default inside the WithHttpInfo methods would not help, because the problem is the value the caller supplied, not the default. Forwarding keeps every signature as it is and makes both forms of each call behave the same. Nothing else in the wrappers changes. They still return only Data, and the delete still discards its response.

The other files show the same omission, so the fix goes beyond this class. They cover finance invoice routings, company contact notes and system workflow event actions, and their plain methods drop operationIndex in the same way. I will apply the same one-argument fix across them. I also want to check the async wrappers in each class, since they probably follow the same pattern and may drop the value too. That needs a look rather than an assumption.

Edge cases: a default of 0 on both sides means existing callers keep their current behaviour. Positional order matters. operationIndex has to follow pageId (or patchOperation or companySite) as the last argument so that it lands in the right parameter, and I need to check each WithHttpInfo signature to confirm it really is the last parameter there. The delete wrapper is the one to check most carefully, because it passes only id, parentId and clientId before the index.

A test should call each plain method with a nonzero operationIndex against a stubbed client and assert that the index reaching the request options, or the client, matches the value given. It should also assert that omitting the argument still produces 0. One such test per endpoint shape (list, single get, count, create, patch, put, delete) would catch any wrapper that forgets to forward the value again.